The send-notifications screen for other entries has no test for the case where nobody is chosen as a recipient. We need coverage showing that the app passes the server's refusal text ("No recipients.") on to the user and that no notification for the entry is stored. A silent failure or a stray notification here would mislead users.

The test class already covers the other-entries notification flow. An existing test opens the entries page, picks the first entry of an arranged thread and opens the recipient view. From there it moves to the send view and removes the thread in a finally block via Forget. What no test checks is sending when no authorized person is selected. I want a test that walks that path and then presses send without ticking anyone. I wait until AuthorizedPeople has loaded, so the refusal comes from an empty choice and not from a list that is still empty.

The test needs two checks. First, among dialogs shown after a snapshot count, one has the message "No recipients.", which the server probably returns. I read UserDialogs.Shown under a lock, since dialogs may be added from other threads. Second, the fake server's Notifications store holds nothing with the first entry's OtherEntryId. At the end I run BackCommand on the recipients view so later tests start clean. Cleanup stays in finally, as in the other tests. The companion tests in other classes use the same snapshot-and-skip pattern for dialogs.